The click handler that brings a clicked item into view works, but it is hard to read. Its locals have meaningless names like myComponent, myComponent2, component and vector, so a reader cannot tell which is the centring helper, the panel, the scroll view or the target position. Please rename them to say what they hold, so the handler can be maintained and reviewed easily. This is a readability cleanup only. What a click does, including the case where the centring helper is disabled, must stay exactly as it is.

On click, the handler looks up a UICenterOnChild and a UIPanel among the parents. If a centring helper exists, it wins. When enabled it calls CenterOn on this transform, and when disabled nothing scrolls at all, as the existing comment says. Otherwise, if the panel clips, it gets the panel's UIScrollView. It negates the item's position in panel space to get a target panel position, and keeps the panel's current localPosition on any axis the scroll view cannot move. Then it springs the panel there with SpringPanel.Begin at strength 6. The logic is fine, but the generic names make every line look alike.

I'll rename the locals to center, panel, scrollView and target, and touch nothing else. I'm not restructuring the branches, for example by making a disabled centring helper fall through to the panel path. That looks tempting, but it would change behaviour the comment documents, and this should be a pure rename. For the same reason I'm leaving the missing null check on the scroll view alone. A clipped panel with no UIScrollView would still fail at canMoveHorizontally. That is worth a separate look, but it is out of scope here.

Nothing outside the method refers to these locals, so no other code has to change. The method is also probably exposed as a context-menu action next to it, and that stays unchanged. Any test should confirm three things: an enabled centring helper centres on the item, a disabled one causes no movement, and on a clipped panel a locked axis keeps its current coordinate while the free axis moves to the negated item position.